When a player reaches the score screen after signing out, so that nobody is signed in, the screen should still come up and show "Your Score:". This path needs a regression test. Without one, a fix for it can break again unnoticed, and a player who signed out mid-session would lose the end-of-game score display.

The test comment says that when nobody is signed in, HighscoreScreen picks a random avatar. So the screen takes its own path for the case with no gamer profile. This is probably where it fails or stalls before it can draw the score: it may fault on a missing profile or never finish loading the avatar. Whatever fix goes into HighscoreScreen, the no-profile branch should still end with the score text on screen, not an exception or a blank screen.

The test reproduces the real flow up to the sign-out. It goes to the main menu, signs out to the title, and builds a Level(1) with gameOverByTimelimit set, so the screen treats the game as finished. It then adds HighscoreScreen for PlayerIndex.One and ticks until "Your Score:" appears, allowing up to 600 ticks. That limit leaves room for any avatar loading that is not instant. game.Text goes in the failure message, so a failing run shows what was on screen. I am not going through the profile lookup itself; all the test checks is that the score becomes visible.